The XML doc comments in the WebSocket wrapper are written as single-line `/// <summary>…</summary>` blocks. Other files in the project probably put the summary text on its own line between the opening and closing tags. This mixed style makes the code harder to scan. Long summaries, such as the one on `Detach`, also run past a comfortable line width. The comments should follow one consistent multi-line layout, wrapped to a sensible width. The wording, behaviour and public API should all stay exactly as they are.

In `WebSocketWrapper`, several members carry one-line summary comments. These are `isLoggedIn`, `LastCommand`, `Connect`, `Disconnect`, `Destroy` and `Detach`. Nothing is wrong with what they say. The problem is only how they are laid out. Each packs the opening tag, the text and the closing tag onto one line. The one on `Detach` is long enough to be awkward to read. The need is purely a matter of formatting consistency, and I probably want it to match how summaries are written elsewhere in the codebase.

I will put `<summary>` and `</summary>` on their own lines and the text on the line between. I will keep each sentence word for word, because those sentences record behaviour worth preserving. Examples are that `Disconnect` drops queued commands and defers the close handler to the next frame, and that `Detach` makes later socket events ignored. The long `Detach` sentence gets wrapped over two lines, breaking before "thread." The alternative would be to leave short summaries on one line and only split the long one. That keeps the file inconsistent with itself, so I am converting all of them.

No code changes at all. The method bodies, fields and property accessors stay as they are. Since no other files are changing in the same pass, the same reformatting is not being applied across the project, and I should check there for any summaries I miss. There is nothing behavioural to test. A build that still produces the XML documentation without warnings is enough confirmation.